The driver-package utility code is full of dead weight. Several methods create objects or read values they never use: an installer helper built from the connection, string builders that are never written to, and repeated reads of the ConfigMgr "Installation Directory" registry value whose results go nowhere. There is also a needless interface cast on a clone call. This clutter hides what the methods really depend on, costs registry reads on every driver, and triggers compiler and analyzer warnings. I want these methods trimmed to what they actually use, with no change in behaviour.

Several methods here do set-up work whose results are never used. The method that records the extraction percentage and background worker builds a SccmObjectInstallerDellExtensions from Connection, then goes on to the cabFileName null check without touching it. The method that builds driver packages per architecture allocates a StringBuilder named driverPackageXml and never appends to it. The package-processing loop has an unused processStatement builder too. The storage progress method computes ddpath from the registry "Installation Directory" value plus a separator and then ignores it. Both per-driver methods, the inf one and the OEM one, read the same registry value into dellInstallationMediaLocation and never reference it. Their driverRootFolder comes from GetInfFilePath instead.

The cause is probably leftover scaffolding from earlier approaches. The locals are assigned but never read, so the compiler warns about them. They also make each method look as if it depends on the ConfigMgr installation path when it does not. The registry reads are the part that matters most. They run once per inf or OEM file, so a large cab pays for lookups whose results are thrown away.

I'll delete these declarations outright rather than discard them with underscores or suppress the warnings. Keeping a call only for its side effect would mean claiming the side effect matters, and nothing in these methods relies on one. Two things need a look first. Does the SccmObjectInstallerDellExtensions constructor do anything observable, such as opening or validating the connection, that later code silently relies on? And can GetConfigMgrRegistryStringValue throw when the key is missing? If it can, removing the read changes behaviour on a machine without ConfigMgr installed: these methods would stop failing at that point. That is not a regression, but it is a difference to be aware of.

The clone line in the storage branch currently casts driverPackage to ICloneable before calling Clone and then uses "as DriverPackage". Dropping the interface cast only compiles if DriverPackage exposes Clone as a public member, not just as an explicit ICloneable implementation. I need to confirm that in DriverPackage before simplifying. The "as" cast stays because Clone returns object. The null-on-failure behaviour is unchanged, and the following assignment of DriverPackageType would still throw if Clone ever returned something else.

In the related client code, ReplaceConfig copies its loop variable node1 into a local node for no reason. I'll iterate with node directly; the body already refers to node, so nothing else changes there. I'll also check whether StringBuilder is still used elsewhere in this file, and whether the IntegrationKitUtilities reference is still needed anywhere. If those usages are gone, the related using directives or references become unnecessary, but I won't assume either way until I check.

Because this is meant to change no behaviour, tests should pin behaviour down rather than look for anything new. Building storage packages should still produce a clone of the driver package with the same platform, OS and version, type StorageDriver, and the storage category set. The originals must stay unmodified, which confirms Clone still returns a distinct DriverPackage. Storage progress reporting over inf and OEM lists should give the same sequence as before, including the zero-file case where neither loop runs. ReplaceConfig should return identical XML for a representative source and destination. A build with warnings treated as errors would confirm the unused-variable warnings are gone.